The rota data and its completion handler have unclear names. A collection is called "coiso", a handler is named "proxy2_rotaCompleted" after one of the proxies that uses it, and a date local is "i". Rename them so readers can follow the rota and countdown logic without guessing, with no change in behaviour.

The rota list lives in a field called coiso, an ObservableCollection of ROTA. Its filler is named proxy2_rotaCompleted, yet the class hooks it up from at least two places. One is a proxy2 in a switch and the other a plain proxy. So the handler name describes one caller, not what the handler does. Inside the day-filter method, the selected calendar date sits in a local named i, which reads like a loop index next to n. I'm renaming the field to rotas, the handler to Rotas_rotaCompleted and the local to dia.

This is a pure rename. Every subscription to rotaCompleted has to switch to the new handler name in the same step. If one is missed, the build fails. The bad outcome would be a stale reference to a method with the same signature elsewhere, and that needs a check. Nothing should change in behaviour, including the unguarded SelectedDate cast and the morning/afternoon split. A quick smoke check is enough: the countdown and the rows still fill for a chosen date.